On the Mac home screen, clicking the ellipsis button on a design card does nothing visible. It records which model was clicked and redraws the list, but no menu opens and no analytics event is sent. Clicking it should pop up an edit / delete / copy menu at that button, run the chosen action on that model, and record the "open ellipsis menu" event. Cards the list creates must also keep their options-button handler.

Right now the list view holds a flat `contextHandlers` array of `ContextAction`s. That array knows nothing about which native view a menu belongs to. `CreateCell` is a bare delegate. So the home screen's `displayEllipsisMenu` can only set `selectedModelId` and invalidate. Also, `handleEllipsisClick` casts the portable sender with `as INativeView`. That probably yields null, which leaves nothing to anchor a menu to; it should pass `sender.nativeView` instead.

I'll let the list register command callbacks by id, then attach an `NSMenu` built from them directly to the clicked `NSView`. I'll record that view under the menu's id so a spec object can send the analytics event and call `PopUpMenu` at the view. Attaching the menu to the view, rather than extending the handler array, gives AppKit what it needs to place the popup. Each item's callback receives the command and the source view.

Two edge cases matter. First, the menu is built when `registerContextMenu` runs, so callbacks must be registered before then. Second, when the same id is registered again on a different card, the old view keeps its menu. The cleanup step strips menus from any tracked view that no id maps to anymore.

For cells, a `cellGenerator` template replaces `CreateCell` with `generate()`. `DesignCardCellView` overrides `like()` so new cards carry the options handler.

Tests should check three things. Choosing an item calls the callback with the right command. Re-registering an id clears the previous view's menu but keeps the current one. Generated cards still invoke `onOptionsClicked`.